The fever effects misbehave. Triggering the fever touch effect again while it is playing leaves the earlier run going, so the spin is applied more than once per frame. After a pause, resuming the touch effect or the fever appearance changes only the state: the spin, its duration timer and the appearance sequence stay frozen. Restarting the entire fever effect never stops its earlier alive check. A new touch in the same direction can slow the spin instead of speeding it up, and small per-frame turns are lost to rounding. Each effect should run once, continue after resume, and spin smoothly.

The handler drives its effects with coroutines. `CoroutainFeverTouchEffect_`, `CoroutainFeverAppearance_` and `CoroutineAliveCheckFeverEntireEffect_` are all started by passing an IEnumerator. The touch effect's start method starts a fresh coroutine on every call. Any earlier one keeps looping as long as the state is play, so repeated triggers stack up. Each stacked loop adds its own `currentAngularVelocity_ * Time.deltaTime` to the rotation and its own delta to `currentfeverTouchEffectTime_`. That means the spin runs faster and the effect ends sooner. The entire-effect restart already calls `StopCoroutine` with the name string. Unity's by-name stop only reaches coroutines that were started by name, though, so that call does nothing today.

Pause and resume share one gap. Pausing makes the touch spin loop and the appearance loop exit. `ResumeFeverTouchEffect` and `ResumeFeverAppearance` only set the state back to play, and the touch resume also calls `Play()` on the particle system. Nothing restarts the loops, so after a resume the spin, its timer and the appearance sequence stay halted.

I'll switch these coroutines to start by name, and put a by-name stop in front of each start. With that, starting again or resuming always leaves exactly one instance running. Keeping a Coroutine handle in a field would also work. Starting and stopping by name matches what the entire-effect code already tries to do, and it needs no new fields. The string has to match the method name exactly, because a typo fails silently. Before relying on the restart, I still need to check what these coroutines do on entry. If `CoroutainFeverTouchEffect_` resets `currentfeverTouchEffectTime_` or the angle when it starts, a resume would restart the duration instead of continuing it. The same question applies to where `CoroutainFeverAppearance_` picks up its sequence. If they reset, the resume path must preserve that state.

Two defects sit in the spin itself. The first is in the check that applies a new touch's angular velocity. For a right spin, `temporaryAngularVelocity` is adopted only when it is smaller than the current value, and for a left spin only when it is larger. Those comparisons look inverted. Probably right spin is positive and left spin negative, so a new touch should only ever increase the magnitude. I'll flip both. I still need to confirm the sign convention where `_TRightSpinFLeftSpin` is chosen. The second defect is that each frame's angle is wrapped in `Mathf.Round`. A per-frame step smaller than half a degree, which is likely as friction bleeds speed off, rounds back to the same angle. The spin then stalls or jitters instead of easing out. I'll drop the rounding and pass the float angle straight to `Quaternion.Euler`. The comment that describes the rounding needs updating to match.

For the appearance start I'll use the same by-name start, so that resume's stop-then-start applies to it as well. The comment above `PauseFeverTouchEffect` and the one on `ResumeFeverAppearance` say the loops stay halted, and both need rewriting. The comments at the touch start and the entire-effect stop also describe the old behaviour. Edge cases: resuming from a state other than pause still returns early, and that check stays in front of the restart. A resume while the effect object is null also returns early, before the restart.

Tests should cover several things. Triggering the touch effect twice must not double the turn per frame. After pause and resume, the rotation and the duration should keep advancing, and the appearance should complete. Restarting the entire fever effect must leave only one alive check running. A same-direction touch should never lower the spin rate. The rotation after a series of spin steps should also be pinned to an exact value. That value depends on the unrounded angle, so it would catch the rounding coming back.